Several things go wrong when syncing with Google today. An event set to use the calendar's default reminder does not come back with that default. Deleting all calendar events stops after Google's first page, so large calendars keep confirmed events. A contact's address loses its region or state when it is written to Google. Removing a birthday in Outlook leaves it in place at Google. All of these should round-trip correctly so that Outlook and Google stay consistent. The tests should prove it, including a calendar with more events than fit on one page.

The default-reminder lookup walks the calendar list and compares each entry's `Summary` with the `calendar` argument. Callers pass a calendar ID such as "primary", so the match almost never succeeds and the default reminder is lost. The helper that finds the primary calendar also hands back `info.Summary` rather than its ID, which feeds the same confusion. I'll match on `c.Id == calendar`, or on the primary flag when the argument is "primary". I'll cache the reminder under the ID that was asked for, and return the primary's ID from the helper. Matching on display names would stay fragile because summaries can repeat or be renamed, and IDs cannot.

The event listing sets `MaxResults` to 10000 but runs a single `Execute()`. The server still pages the results, so anything past the first page never reaches the delete-all loop. I'll follow page tokens until the last page and merge the items. Raising the limit would not help, because the server caps the page size. Two edge cases need care while I'm here. `GetCalendarTimeZone` caches one time zone no matter which calendar ID it is asked about, so the cache has to be keyed by the ID. The access-role path looks up the primary calendar and would throw on a null `info1` if none is found, so it should return the "not found" code instead.

On the contacts side, the address mapping copies city, country, postcode and street but not `Region`. A birthday that is removed simply leaves `person.Birthdays` untouched, so the update never clears it. Setting it to null in the else branch should let the update remove it, though I should check that the update mask includes birthdays. The Outlook sync test should then assert that Google ends up with a null birthday after Outlook's "none" date of 4501-01-01.

In the calendar round-trip test, I'll edit the fake data file to flip `"UseDefault"` from false to true. Reading the event back should then give 30, the default for a new account. A new test creates one event, clones it to 260 entries with distinct IDs, runs `DeleteAllCalendarEvents`, and asserts that no `"confirmed"` entry remains. The contact test will use "BE" as the region and check that it survives both create and update.